Relic wraiths only exist as the "Crown Wraith". A ghost from another player whose data names a different relic, such as "Eye Wraith", cannot be shaped into a monster. Every relic a ghost's data may name should have its own wraith, and the online test should cover a non-Crown relic.

Content defines a single RelicWraith, named "Crown Wraith", with an AiController and a SnakePersonality. The ghost data's relicWraithType picks the wraith by name, so any relic other than Crown probably has nothing to match when the ghost is fetched. I'll define the wraiths in a loop over the relic names Crown, Eye, Fist, Hand, Heart, Horns, Mask and Orb. Each gets the same 'W' glyph, attack, empty upgrades and components. A loop keeps them identical, which is better than copying the block eight times or adding a name-to-prefab mapping. I still need to check that the lookup goes by exact name, so the " Wraith" suffix has to match.

In the online test, the posted ghost currently uses "Crown Wraith", which passes even when only Crown exists. I'll change it to "Eye Wraith" and add a comment saying this is another player's ghost of another relic. The test still asserts that using grave dust gives "A foreign relic wraith appears!" and that a 'W' is found.